When a split editor view is arranged in a space smaller than the primary pane plus the splitter, the secondary pane is given a negative width or height, which can throw or break layout. The secondary pane should collapse to zero size, and arranging should keep working.

In ArrangeOverride the split container places the primary view's presenter, then the splitter, then gives views[1].Presenter whatever remains. Vertically that is finalSize.Width - primaryWidth - width, and horizontally finalSize.Height - primaryHeight - height. When the primary size plus the splitter thickness exceeds the final size, the remainder goes negative. Rect does not accept negative width or height, so the arrange probably throws, for example while the window is being shrunk or the primary size is restored from a larger layout. I clamp both remainders with Math.Max(0.0, …). Capping primaryWidth or primaryHeight instead could move the splitter and change the user's chosen size, which I don't want here.

The x and y offsets stay as they are, so the secondary pane may start past the edge with zero size. That is acceptable. A test should arrange with a final size smaller than the primary size plus the splitter, in both orientations, and check that nothing throws and the secondary presenter gets zero width or height.